Plain-clicking a user blend layer's label currently does nothing. Users need that click to open a menu for the layer, so they can reorder or remove it. Switching a layer off should also actually drop it from the composite texture, not just grey its label.

Today the label click callback on each layer slider only acts when Control is held. It flips the layer on or off, greys the label, refreshes the thumbnail, re-renders and marks the project as changed. Any other click falls through and does nothing, so there is no path in the UI to reorder or delete a dropped layer. I add an else branch that hands the slot, the slider's label as a GLGuiLabel and the layer to onUserLayerLabelClicked, which opens the menu. That keeps Ctrl+click as the toggle. curMapLayer, curMapSlot and layerSlider are all captured inside the loop, so each closure still targets its own layer. I update the comment to match.

The composite pass also has to skip post layers whose enabled flag is false. I'm not sure the toggle currently changes the output at all. The menu handlers probably rely on MovePostBlendLayer and DeletePostBlendLayer. Deleting has to keep the parallel lists in step, namely postLayersChannelDesc and the height slot's hidePostLayerFromUser. Tests should cover four things. Disabling a dropped layer restores the original centre pixel, and re-enabling brings the layer back. Moving a layer changes which one is on top. Removing a layer drops it from every list. The slider should also keep a label callback.